The server sync fails when the XML data in the server's reply do not start inside the first 1000-byte read. If the start of the XML lies wholly in a later read, the answer lines from earlier reads, such as STATUS, are lost. If the "<?xml version" marker is split across two reads, no data file is written at all. Status and data must be separated correctly wherever a read ends.

Today the loop reads into a 1000-byte buffer and looks for the marker only in the current read, using TextHelper.IndexOf on readBuffer. When the marker appears, responseString is set to the part of this read before the marker. That throws away everything gathered from earlier reads, including the STATUS line. When the marker straddles a read boundary, neither read contains all of it, so writenow never turns false. The whole reply then piles into responseString and the destination file is never created. A smaller oddity is that the search runs over the whole buffer, not just the bytesRead portion, which is probably why there is a guard comparing the index with bytesRead.

I will gather each read into responseString first and search that accumulated text with an ordinal IndexOf. When the marker turns up, everything from it onward is converted back to bytes and written to the file, and responseString keeps only the text before it. This works because ISO-8859-1 maps every byte to exactly one character and back. Later reads still go to the existing else branch. A test should pin the data starting after the first read and across its end: Status must be OKAY and the file must hold exactly the XML.